The arrow showing a conveyor belt's direction sometimes stops short of its final angle and colour when the belt speed changes. It should always settle fully on the direction and colour for the new speed, however frames line up with the end of the turn.

Right now, in the update of BeltsArrowScr, a speed change records StartTime, sets MaxTime to StartTime plus TurnTime, and copies BeltScr.MoveSpeed into CompareSpeed. After that, the interpolation branch runs only while MaxTime is greater than Time.time. The last frame it runs on has Time.time below MaxTime, so the InverseLerp value stays under 1. On the next frame the branch is skipped, which leaves the arrow stuck a bit short of its target rotation and colour. How far short depends on frame timing.

The fix is a per-arrow flag that is set when a turn starts. While the flag is set, the interpolation keeps running. Once Time.time reaches MaxTime, it uses exactly 1 and then clears the flag. That way there is exactly one frame that lands on the end state. I prefer this over an ever-running branch because it stops re-evaluating the lerp when the arrow is idle. Zero speed still counts as negative and takes the 180 direction. A test should change the speed and step time past TurnTime in uneven increments, then check the rotation and colour match the end values exactly.